The rewarded-video panel sometimes disappears before paying the last reward. When the view count hits its limit, the panel is removed right away and the pending 5000 payout and money sound never happen. The final view should still pay before the panel goes.

Right now `Reward` waits one second, adds 5000 to `Money_Controller.money`, plays the money sound, and destroys the parent panel if `can_show >= 4`. `Update` also runs that same check every frame. `can_show` is probably bumped elsewhere when a video is shown, before `Reward` starts. If so, on the last allowed view `Update` sees the threshold on the next frame and destroys the panel. Destroying it kills the running coroutine mid-wait, so that final payout is lost.

I'm removing the per-frame check and leaving destruction only inside `Reward`, after the money and sound. That way the panel can only go once the last payment has landed. I'm not adding a guard in `Update` to wait for the coroutine, because one place owning the teardown is simpler. I still need to check where `can_show` is incremented to confirm the threshold lines up with the intended number of payments. A test should cover two things: on the final view, money rises by 5000 before the panel is destroyed, and on earlier views the panel stays.